When バックアップ runs and a picture cannot be copied, for example because another program holds it open, that picture is silently skipped and the user still sees the 完了 message saying the backup was made. The user should instead be told which pictures were not backed up, so they do not trust an incomplete backup.

Today the backup copies CRMDATA, then loops over the pictures in PICTUREBOX. Each copy sits in a try with an empty catch, so a locked file is skipped without trace, and the "バックアップを作成しました。" box titled 完了 always follows. Skipping is right, because one locked picture should not abort the rest. The fault is that the skip is invisible. I will collect the file names of failed copies in a string as the loop runs. After the loop, if any failed, I show an error box titled エラー that lists them in place of 完了. I considered rethrowing or stopping at the first failure. Both would leave the backup half done, so I am against them.

For the test, the Backup helper in BackupTests currently clicks OK on every other dialog and discards it. I will have it record each dialog's title and return them. Then a second backup, run while a FileStream holds the picture with FileShare.None, should see exactly "確認 エラー " and no 完了.